The round culvert selection form sometimes reports the wrong number of barrels. The whole part of N, used to decide whether to round up, is only approximated, so the fraction can come out negative or wrong for some area and diameter inputs, and small diameters can stop the calculation. Nrem should be exactly the whole part of N, so the rounded barrel count is always right.

dblOutputNrem is computed as CLng(4 * dblOutputAR) \ CLng(3.1416 * dblInputD ^ 2). CLng rounds each operand to a whole number before the integer division, so the result only roughly tracks the whole part of dblOutputN. The comment's example, AR = 10 and D = 2, happens to give 3 either way. AR = 1.2 and D = 1.3 does not: N is 4.8 / 5.309 ≈ 0.904, but the rounded operands give 5 \ 5 = 1. dblOutputRnd then becomes about -0.096 when it should be about 0.904. Worse, when 3.1416·D² is under 0.5, for example D = 0.3, the divisor rounds to 0 and the integer division throws.

dblOutputN is already computed in floating point just above, so the simplest correct fix is to take Int(dblOutputN). That stays exact for every input and uses the same pi value as N. N is positive for real inputs, so Int's flooring toward negative infinity is not an issue. I'll rewrite the comment so it no longer describes the approximation. The box section form probably uses the same CLng-then-\ pattern for its N and needs the same check. A test should pin AR = 10, D = 2 to Nrem 3 and Rnd ≈ 0.183, AR = 1.2, D = 1.3 to Nrem 0 and Rnd ≈ 0.904, and a small diameter to a result with no exception.